When the opponent leaves an online match before it starts, no currency or trophies move. The end and pre-game screens still present it as a finished match: a winner is shown and trophy counts ease from a stale value. A match that never started should show no winner, and the trophy counts should appear as they currently are.

Today PanelOnlinePreGame seeds the end-screen trophy counter from user.online_LastTrophies and eases it toward the current count in Update. That only makes sense after a real match. If the opponent disconnects before the start, the last-trophies value can differ from online_trophies, so the panel shows a stale number. Further down, the branch for a player who is neither winner nor in a draw treats that player as the loser and adjusts player2's bet toward arenaSettings.prize. The disconnect path in OnlineGameController also sets imWinner to true unconditionally, so the winner visuals appear even though nothing was played.

The controller already tracks matchStarted privately and guards the draw refund with it. I am making it a public static flag and reading it in the panels, rather than inventing a separate "aborted" state. With that, the trophy counter starts from online_trophies when the match never started, the losing-side branch requires matchStarted, and imWinner follows matchStarted. PanelOnlineEndScreen needs the same guard on its enemy-winner branch. The controller's enemy gem effects and sounds should sit behind it too. A test should assert that after an early leave neither winner text is active, both bets read 0, and the opponent's trophy text shows the current count.